When a movie's details are fetched from the movie site, the certificate and the release date it stores do not follow the query language the user picked. The same film carries different certificates and release dates in different countries, and a user querying in en-GB expects the British certificate and the British release date. Today the test that covers the movie fetch only checks rating and summary, so nothing protects this. The movie should be stored with the certificate and release date of the country that goes with the chosen query language.

The scraping test first resets show 1 and show 10 by clearing the rating and summary, and clears the people and keywords of every show. It then opens the main form, turns on the IMDB rating option, and runs the movie query on show 1 and the TV query on show 10. After that it checks the stored rating and summary, the keywords and the cast. The rating is 7.9 from the title page, not the site's 7.4. Nothing in the test sets the query language, and nothing checks PARENTAL_CONTROL or RELEASE_DATE. A mistake in choosing the country for the certificate or the date would therefore go unnoticed.

The combo box is tscboLanguage, and I will set its SelectedIndex to 0 before any query runs. That pins the language explicitly instead of relying on whatever the form's saved setting happens to hold. Index 0 should be en-GB, so the region is GB. I still need to check the combo's item order to confirm that. I will also check that the fake movie-site data holds several countries' release entries. If only a GB entry exists, the test proves nothing about how the country is chosen. Those fixtures may need a US or other country's certificate and date with different values.

The movie assertion should grow to cover the rating, summary, certificate and release date together, expecting 12A and 2004-07-02 for GB. That keeps one scalar query and one clear failure message. The series checks stay as they are, since this change is only about the movie path. It may help to test a non-GB language later. For now, fixing the language and asserting the GB values pins down the behaviour that matters most.